If a user denies any permission at the first-launch prompt, the app never gets past the splash: Xamarin.Forms is never started and nothing asks again, so the only way out is to reinstall or grant the permission in system settings. A denial should cost only the feature that needs it, such as the scanner's camera, while the rest of the app starts normally.

Today OnCreate starts Forms only when CheckPermissions passes. Otherwise OnRequestPermissionsResult walks grantResults and clears a flag on any non-Granted entry. Only when every permission is granted does it forward the result to Xamarin.Essentials and call InitXamarinForms(null). One denial therefore leaves the activity with no UI, and the result is never passed on. I could re-prompt on denial, but that nags the user and still blocks them if they pick "don't ask again". Treating denial as a per-feature limit fits better, since the scanner's camera is the only hard dependency.

So the handler will always start Forms. It first calls Platform.Init(this, null), because on this path OnCreate skipped that call. Then it forwards the result to Essentials and to base, and calls InitXamarinForms(null) whatever the answers were. The comment in OnCreate needs to say Forms starts once the permissions are answered, not once all are granted. The camera code probably still needs a look to check that it handles a missing permission without failing. A test should deny one permission and confirm the main page loads while the scanner reports that it has no camera access.